Some game-screen behaviours are not covered by tests and may break. Tapping a filled answer slot while the result is pending should leave the answer in place. The vitality bubbles should show no more bubbles than vitality allows: at 2 vitality, the third bubble stays hidden. When vitality exceeds the number of bubbles, opening a bubble through a video should still spend exactly one point. These cases need tests.

The existing game-flow test taps the right answer and checks the missing character in its slot, then waits for the result. It never taps the slot again during that pause. A tap there could probably still clear the slot or count as a new move before the result panel appears. I want the test to repeat that tap and assert that the slot text is still the missing character before `game.Wait(2)`.

In the vitality part, power drops to 2 after the reward. Later the add button and `addBtnCB` raise it to 6. I will assert that `bubble2` is inactive at 2, which ties the bubble count to vitality. At 6 there is more vitality than bubbles, so that edge probably needs checking in the bubble code. Opening `bubble0` through `bubblePopObj`'s `openBtnCB` and a watched video should bring the count to 5 and no further. Other parts of this set touch the video path: `vTimes` now counts only when an ad is ready, and the rewarded-close lookup for the result panel changes. The bubble reward runs through that same close handling, so those pieces need a look alongside it.